The test comments in the part and inventory tests still call the storeroom "MAIN", but the code uses "MSR" as the storeroom code. Elsewhere in the suite "MAIN" is being replaced by "MN" as the organization and shop code. Readers of these tests can take the storeroom for that organization code. The comments should name the storeroom the way the code does, as MSR.

In this test class the class summary says each test makes its parts in "the MAIN storeroom (PTS where a three-letter code is needed)". But the helpers are called with "MSR", for example NewPartInBin(name, "MSR", "A-01"). The comments in PartSearchFindsThePartsOfItsCriteriaOnly say "MAIN" too. One comment says two parts go in MAIN while others go in MAIN or PTS. Another calls the barcode search's storeroom ID 1 "the MAIN storeroom". Across the suite, "MAIN" is being retired as an organization and shop code in favour of "MN". So a stray "MAIN" in a comment now reads as stale or as the wrong entity. The code here already passes "MSR" and the ID 1 storeroom, so no values change, only the wording.

I'll replace "MAIN" with "MSR" in the summary and in both comments of the search test. I'll keep the PTS mention and the note that ID 1 is that storeroom. Whether ID 1 really maps to MSR is probably set by seed data, and the comment already says so, so I only rename it. This touches no test logic, so nothing new needs pinning down. The existing assertions on the name search and the barcode search stay as they are. The shared helper's summary for NewStockedPart gets the same wording, so the comments agree across files.